Copying a card with the `WidCard` copy constructor does not give an independent card. Clearing the copy's effects, adding events, changing its key codes or swapping its image also changes the source card. Edits to a copy should leave the original untouched.

Right now the `WidCard(WidCard src)` constructor assigns `image`, `effectList`, `eventList` and `keyCode` straight from `src`. The copy therefore holds the same image object, the same two lists and the same string array as the source. Any mutation of the copy shows up in the source. That includes clearing `Effects`, adding to `Events`, writing a recycle key into `KeyCode`, which probably drives `IsRecycle`, and setting `Image.baseBitmap`. I will give the copy its own `List<EffectData>` and `List<EventData>` built from the source lists, and clone the `keyCode` array. For the image, I will copy only the `baseBitmap` reference into the copy's own image. That assumes the new instance's `image` is already constructed by a field initializer, which still needs a look.

This is a shallow copy. The `EffectData` and `EventData` items, and the bitmap itself, stay shared. Copying them deeply would need clone support on those types, and replacing or reordering items is what matters here. The test should pin the source's effect count, event count, `IsRecycle` and null `baseBitmap` after the copy is modified. It should also check that the name carries over and that the copy's events grow.